Several methods in this class wrap single, simple calls in throwaway braced blocks. Each block takes a ref local to a field or array element and copies a literal or field into a temporary, only to pass both straight into one call. This affects the lookups of named columns in m_ColFields and the setting of IsReadOnly and IsLookup on a data cell. The noise buries the logic, most of all in the method that checks for a price or total column. I want these spots rewritten as plain direct calls and assignments that read clearly, with exactly the same results.

The pattern is the same everywhere. A brace-delimited scope declares something like ref var withBlock = ref m_ColFields, declares a local such as var with2 = "price1" or object with2 = "finalPrice1", and then calls GetItemIndex(ref withBlock, with2). The ref local is just an alias for the field, and the second local is just the literal. Neither adds anything. The worst case is the boolean method that checks for "finalPrice1", then "price1", then "TOTAL". It nests three of these blocks inside each other, so the early returns sit up to three levels deep for no reason. GetTotalCol and the method that fills m_ExcelRep.CatNumCol, DiscountCol and UseProjDiscountCol have the same shape with one level each.

I want to keep behaviour identical, so I check each substitution. GetItemIndex is always called with ref on the first argument and by value on the second. Passing ref m_ColFields directly is the same as passing a ref local bound to it, and m_ColFields is clearly assignable because it is already the target of a ref local. For the second argument, some call sites used a var (string) temporary and others an object temporary. Passing the string literal directly lets the compiler apply the same implicit conversion to whatever parameter type GetItemIndex declares, so overload resolution and the value both stay the same. GetItemIndex's signature is still worth a glance to confirm that the second parameter is not itself ref, but the existing calls pass it without ref, so it cannot be.

The data-cell assignments need a little more care. The code binds ref DataCell withBlock to tempDataCell[Conversions.ToInteger(count)] and writes IsReadOnly and IsLookup through it. DataCell is probably a struct, so writing through a copy would silently lose the update. The ref binding also shows that tempDataCell gives variable access to its elements, which is true of an array. Assigning tempDataCell[Conversions.ToInteger(count)].IsReadOnly directly therefore writes into the element in place, just as the neighbouring line that sets .col already does. Evaluation order also holds. C# evaluates the array reference and index before the right-hand side of an element assignment, so GetReadOnlyField and GetLookupField still run after the element has been located.

In GetTotalCol I fold the declaration and the first lookup into one statement. The fallback branch keeps its shape: the "finalPrice1" index plus one, cast to short. The comment about returning 0 when neither field exists stays as it is. In the boolean method I flatten the nesting into three sequential lookup-and-return pairs. The method still tests "finalPrice1" before "price1" before "TOTAL", and it still returns false at the end. The assignments into m_ExcelRep keep their order, and the ProjDiscountRow line between them stays untouched.

I considered extracting a small helper for "index of a named column in m_ColFields" because the call repeats so often. I decided against it for now. That would add a new name and go beyond a pure readability cleanup, while direct calls already make each site a single clear line. Nothing outside these methods needs to change, because their signatures and results are the same.

A test should check that GetTotalCol returns the index after "price1" when that column exists. It should return the index after "finalPrice1" when only that one exists, and 0 when neither does. The boolean check should return true for each of the three column names alone and false when none is present. Populating data cells should still set IsReadOnly and IsLookup on the stored array elements, and LookupValues only where IsLookup is true. The m_ExcelRep column strings should match the column indexes plus one.